In the event structure design code, the tri-state value for an option on attached events comes out wrong when the selected diagrams hold several events. If a single structure has three attached events and only one has the option set, the property reads as plainly true instead of indeterminate. Mixed states must show as indeterminate so users are not misled.

Right now I take the selected diagram of each event structure, flatten its AttachedEvents, drop the nulls, and keep only the events where valueGetter returns true. Then include means at least one match. anyFalse is just eventStructures.Count > matches.Count. That only works when every structure has exactly one attached event. If one structure has three events and only one of them has the option set, the count is 1 > 1, which is false, so I return true even though two events are false. The comparison counts containers when it should count the events themselves.

My fix is to first collect every non-null attached event into a list, and then filter that list down to the ones that are set. anyFalse should become true if the number of structures or the number of attached events is greater than the match count. I keep the structure check so I don't change behavior for a structure that has no attached events. Nulls are still skipped in both counts. I also need to update the comment. Tests should cover three cases on one structure: one of three events set gives null, all three set gives true, and none set gives false.